The construction app no longer builds because the attachment upload code in this view model uses names that no longer match the attachment model, the attachment state enum, or the modal helper's signature. A sibling view model has the same problem with its pending-upload filter. Both should compile again against the current shared types. Behaviour must not change: pending files are still grouped and collected per step, execute-plan entries still carry the step id and file ids, and the "附件上传中" progress modal still shows at a width of 200 and closes when every request is done.

The upload routine groups `uploadOrders` by each row's note and sorts each group by `PointType`. For each row it loads the files under `PointId`. If the note is empty, it keeps only wait-upload files whose `PointType` matches the row. Otherwise it keeps every wait-upload file and builds an `ExecutePlanProcessList` whose `id` is the note, whose `nodeNo` is the point type, and whose `fileIds` are the file ids. The code reads a `Notes` property and the `AttachmentStateEnum.STATE_WAIT_UPLOAD` member. The shared model now exposes the property as `Note` and the pending state as `AttachmentStateEnum.待上传`, so these references fail to compile.

The fix is a straight rename at each use: the `GroupBy` key, the empty check, the `id` assignment, and both `FindAll` predicates. I also update the comments so they say Note. I am not adding an alias or a shim property on the model. The model is the source of truth, and a second name would leave two spellings to keep in step. Grouping, ordering and the `nodeNo` skip logic stay exactly as they are. The comment above the skip check says `nodeNo` is only updated in the Note branch, so rows with an empty note are never skipped.

The two `PushCustomModal` calls pass `attachStateWidth: 200` as a named argument, and that parameter name no longer resolves. I will pass 200 positionally instead. Before I rely on that, I need to confirm in the helper that the second parameter really is the width. Otherwise 200 would silently bind to something else and change how the modal looks. Both calls, the initial "0／count" one and the per-response update, have to stay consistent.

The sibling view model needs the same kind of fix. Its `SubmitAttachs` filters on `AttachmentStateEnum.Unpublish`, which should become `待上传`. It also has stale `using` directives to drop, and it should refer to `MapNavigation` unqualified. I still need to check that the unqualified name resolves to the intended type and not something from another imported namespace. A test should cover a mix of rows with empty and non-empty notes. It should assert that only pending files are collected, that point types are matched only for empty-note rows, that execute-plan entries carry the note as `id`, and that the progress modal opens and closes at the right counts.